Building parameters for a method whose argument types contain nested or self-referencing members goes wrong. While a child property's or field's own members are being expanded, it does not yet know its parent. The "already scanned" check and the method lookup, which both walk up the parent chain, therefore stop at the child. Recursive types should be detected and nested members should resolve correctly, so that inspecting such types neither loops nor gives wrong results.

Right now GetChildParams creates each child with the property or field constructor and only afterwards assigns childParam._Parent = parentParam. Those constructors call InitParam straight away, and by the class comment that is where the child's members get expanded. So during that expansion _Parent is still Nothing. TypeAlreadyScanned and GetMethod walk up the _Parent chain, and here they see a chain that ends at the child itself. A type that refers back to itself, or to an ancestor, is probably not recognised as already scanned, and expansion can recurse without end. Method lookup from deep children may also fail.

Setting the field earlier inside GetChildParams is not enough, because construction and expansion happen in one step. I will add an optional parentParam argument to both the PropertyInfo and FieldInfo constructors and assign _Parent before InitParam runs. GetChildParams then passes parentParam in, and the separate assignments go away. Because the argument is optional and defaults to Nothing, other callers and the root keep a parent of Nothing, which matches the updated doc comment. I still need to check whether any other call site builds children and should now pass a parent. A test should expand a type with a property of its own type, and a two-type cycle, and confirm that each finishes with the repeat marked as already scanned. It should also confirm that GetMethod from a grandchild returns the owning method.